In the update dialog, the two action buttons are held in variables called `lb` and `pb`. The names say nothing about what the buttons do. Anyone reading or changing this code has to trace each variable to learn which is the "remind later" button and which is the main download/apply action. This belongs to a wider readability cleanup across the client. The dialog's look and behaviour must stay exactly as they are: same labels, colours, spacing, enabled state and click handling. Only the code should become easier to follow.

Today the dialog builder makes its buttons inline. When the update is not mandatory, it creates a secondary button named `lb`. Its label is "稍后提醒", it has a light slate background, and clicking it simply closes `dlg`. After that it always creates a primary button named `pb`. That button picks one of three labels: apply when `_stagedUpdate` is set, a disabled "downloading" label while `_isDownloadingUpdate` is true, and start a download otherwise. Its click handler closes the dialog and then calls either `ConfirmAndApplyUpdate` or `StartDownloadUpdateAsync(true)`. Both buttons go into `actionRow`. Nothing here is broken. The problem is only that `lb` and `pb` are unclear abbreviations, and that makes the three-state logic harder to read than it should be.

I'm renaming them to `laterButton` and `actionButton`, so each name matches the button's role. I considered pulling out a helper that builds a styled button, since the two share Padding, Background, Foreground and BorderThickness setup. I'm not doing it. It would change the structure of the dialog code, and this pass is meant to be rename-only and easy to review. The same kind of cleanup is happening elsewhere, for example `mid` becoming `machineCode`, `readed` becoming `bytesRead`, and `isWorkbench` becoming `compactSidebar`. I'd rather keep each of these edits mechanical.

The main risk is missing an occurrence. `pb` is used in its property setters, in its Click subscription, and in the later `actionRow.Children.Add`. `lb` is scoped to the `if (!target.IsMandatory)` block, so its new name can't collide with anything outside that block. Inside the action button's click handler, `s` and `e` are parameters and don't conflict with the new names. The other names already in use near these buttons are `target`, `dlg`, `body`, `root` and `actionRow`, so the new names won't shadow anything.

No behaviour changes, so the existing behaviour is what a test should hold steady. A mandatory target shows only one button. A non-mandatory target shows the later button first and the action button second. The action button's label and enabled state follow `_stagedUpdate` and `_isDownloadingUpdate` as before. A compile and a quick manual open of the dialog in each state should be enough.